Several local names in the Omnic header-parsing code and the Omnic data-conversion code say something other than what they hold. A character array containing only a space is called COMMAVALUES. A variable holding a full text-field code is called realType. A region heading names a "xxConvert" family that the methods under it do not match. In the conversion code, 2^(8·resolution) is called SampleSpacing, and the laser-frequency guess is kept in a variable named a. I want these names to describe their contents, with no change in behaviour, so the parsing and scaling logic can be read and reviewed without decoding misleading names.

In the header parser, both field-name loops (the data-field list m_DTfieldList and the text-field list m_TXfieldList) build a char array holding just ' '. They use it with TrimEnd and then Trim to clean each name. The array is called COMMAVALUES, but it holds no comma. Anyone reading it would think commas get stripped. SPACEVALUES says what it actually is. The earlier TrimEnd is redundant before Trim too, but I'll leave the calls alone; this is a naming pass only.

In the text-value decoding loop, realType holds m_TXfieldList[i].ID. That is the raw field code, not a type: the switch matches it against FIELD_TEXT_ENTRY, and the default branch divides it by FIELD_TEXT_ENTRY to get the group. In the data-field loop, by contrast, realType really is a quotient. Using the same name for both makes them look like one quantity, so in the text loop I'll call it fieldCode. The switch and the default-case check then read as "code" and "code / 100". The region title "xxConvert(s,pos,len)" should name the GetXxxField family that the extraction helpers, such as GetIntField and GetStrField, actually follow.

The conversion code needs the same treatment. Math.Pow(2.0, 8 * m_dataResolution) is a count of representable levels, not a spacing, and it appears in two places: the old-style pre-4.0 scale and the percent-transmittance case. Both get numLevels. The doubling loop that estimates the laser frequency from m_dataSpacing gets laserFrequency instead of a. I'll keep every expression identical, including the double-then-cast-to-float order and the loop bounds (greater than 0, less than 10000.0), so the numeric results can't drift.

Edge cases are only about scope. Each renamed local stays inside its own method or case block, so the two numLevels declarations won't collide. Nothing public is renamed, so I expect no callers to need changes, though a quick search for leftover references is worthwhile. Tests should confirm the behaviour is unchanged: field names come out with surrounding spaces trimmed, unknown text codes still print "-" and keep the stream aligned, and scale factors and the laser-frequency estimate match earlier outputs for the same sample files.